Send to Accountant builds its archives from file paths joined with a hard-coded backslash. Where the directory separator is not a backslash, the export's data files (MYOBAO.TXT, BASLINK.TXT, EXTRACT.INF) are not found, so the data archive comes out empty, and the cleanup afterwards leaves the files behind. Report bundling probably has the same problem. Accountants then receive nothing usable, and stray export files pile up in the working folder. Both archives should contain the right files on every platform, and the loose files should be removed afterwards. A test should guard this behaviour.

Today the helper checks for files and adds them by concatenating `path + "\\EXTRACT.INF"` and the like. It also deletes them the same way at the end. On Windows this works. Elsewhere the backslash becomes part of the file name, so `File.Exists` reports false for every file. Each case in the option switch then adds nothing, and an empty archive is still written. `File.Delete` doesn't throw on a missing file, so the cleanup silently does nothing, and the originals stay in the folder. The fix is to build every one of these paths with `Path.Combine(path, name)`: the existence checks, the `files.Add` calls and the deletes. I'll do the same in the report-compression part further down, which probably joins paths the same way and still needs a look. I'd rather fix the joins where they are than restructure the switch, because the per-option file selection and order are correct.

The edge cases are already handled by the existing structure and should stay that way. Only files present before the switch get added. An option not listed still writes an empty archive. The deletes run whatever the option is. With `BasAndGlData` the order of entries is MYOBAO.TXT, BASLINK.TXT, then EXTRACT.INF.

The test should use a fresh temp folder holding the three data files and a "Reconciliation Report.pdf". It gets `ISendToAccountantServiceHelper` from the company file and calls `CompressFiles` with `BasAndGlData` and save set, then `CompressReports`. It should open both archives with `ZipFile` and assert three things. The data entries are exactly those three names in that order. The reports archive holds only the PDF. The folder ends with just Data.mye and Reports.zip, which proves both the zipping and the removal. The test needs `System.IO.Compression` and the helper's namespace, and it deletes the folder at the end.